When cancelling an assumption, choosing a hypothesis that cannot be cancelled produces the "Sólo puede cancelarse un supuesto" error. The window still reacts as if the choice succeeded, so the user cannot simply pick another hypothesis. A failed choice should leave everything as it was.

Right now the accept path checks that a node and hypothesis are set. It then raises eventoSeleccionado with the chosen hypothesis, and only after that calls HandlerPrueba.aplicarHipotesis or cancelarHipotesis, depending on _modo. If that call throws, for example because the hypothesis is not a supposition, the subscribers have already run. Those subscribers probably close or disable the hypothesis panel in the main window. The exception is probably caught further up and shown as a message, but the UI is left as if the choice had succeeded.

My fix is to compute the new tree into a local first, then raise the event, then assign _control.ArbolDerivacion. Any throw then happens before anyone is notified. I keep the event before the assignment, as it is today, so on success subscribers see the same state they did before.

I could catch the exception here and return false instead. But that would move the error reporting away from wherever it happens now, so I leave that alone. Both modes go through the same hoisted computation.

The test should pick a non-cancellable hypothesis and expect the message, and check that groupBoxHipotesis is still enabled. It should then pick the right one and check that the hypothesis is discharged.